The float-save locale test switches the current culture to named cultures ("de-DE", then "en-US"). On machines or runtimes where those cultures are missing or load differently, the test fails or misbehaves. It should check comma-decimal round-tripping without relying on any installed culture data.

Right now the test saves 0.25f via SaveHelper.SaveFloat while CurrentCulture is new CultureInfo("de-DE"). It then switches to new CultureInfo("en-US") and expects SaveHelper.LoadFloat to return the same value. Both constructors depend on the platform's culture data. In invariant-globalization mode, or on a runtime with stripped ICU data, "de-DE" may throw or may not use a comma as the decimal mark. The test then either errors for reasons unrelated to SaveHelper or quietly stops checking the comma case.

I'll build the comma culture myself. I'll clone InvariantCulture, which is always there and writable once cloned, and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". For loading I'll use InvariantCulture itself. That keeps exactly the condition the test cares about: a float written while the decimal mark is a comma has to read back as 0.25f under a dot-decimal culture. The original culture is still saved first and restored at the end.